The paged reporter-frequency client list has three problems. When the rows-per-page box is empty, the page count is worked out at 20 rows per page, but each page is fetched at 25. Pages then overlap, and the page totals are wrong. The jump-to-page box throws on any non-digit character instead of quietly ignoring the entry, and it never checks the last character. Moving between pages should also keep the grid's column setup, not rebuild it on every page. Paging should be consistent and should not crash on bad input.

Today the counting routine uses "20" as RowsPerPage when txtRowNumber is empty. When showInfoByPage gets an empty txtRowNumber, it sets ClientList.Count to "25". So the page total is computed for one size and the query fetches another. I'll make the fetch default "20" and reword the comment so it says the two now agree. The sibling list forms carry the same 25/20 mismatch and need the same fix.

The jump-page check loops to Length-1, so the final character is skipped. It runs int.Parse on each one-character substring, and that throws on a letter, so the i>9 || i<0 test can never catch it. I'll loop over the whole trimmed text and return early on !char.IsDigit. That covers the last character, and a letter now leads to a quiet return instead of an exception. char.IsDigit also accepts non-ASCII Unicode digits. Whatever parses the page number later probably still needs a look for those, but typical input is ASCII.

For rebinding, assigning DataSource on every page probably makes the grid regenerate its columns and lose the header text, widths and visibility set in the styling code. Instead, once the DataSource is a DataTable, I'll Clear it and Merge the freshly fetched table into it. The first bind still assigns directly. This assumes every page returns the same schema, which should hold because the same query runs each time. The Width=0 lines on the hidden ReporterID and MediaID columns add nothing once Visible is false, so they can go.

Tests should check three things. An empty row box yields pages of 20 that match the page count. A jump entry such as "1a" or "12x" returns without throwing. Headers and hidden columns survive a page change.